Saving from the pause menu stores the stats asset's values rather than the character's current health and damage. Reloading therefore restores stale numbers. Loading when no save exists also fails. Saves should capture the live character state, and a load with nothing saved should leave the game untouched.

Right now both the save button branch and SaveGame pass playerStats straight to SaveSystem.Save. In that object, health and damage only seed the character. The values that actually change during play are GameManager.Manager.Character.Health and Damage, so a save taken after the player is hurt writes the starting values. I could copy the character's values into playerStats before saving, but that mutates the seed object just to take a snapshot. I prefer to build a new PlayerStats for the save. It takes health and damage from the character and keeps currentPosition from playerStats as it is today. The button branch duplicates SaveGame's logic, so I route it through SaveGame and both paths stay the same.

LoadGame dereferences the result of SaveSystem.Load without a check. When there is no save, Load probably returns null, and the first read of data.health would then throw. An early return on null is enough. A test should damage the character, save, load, and expect the damaged health. A second test should load with no save present and expect playerStats unchanged and no exception.